The image-loading code in this display control is hard to read. The method that computes where a loaded picture is drawn has a name that suggests it resets something, when it actually fits the image inside the control while keeping its aspect ratio. The extension variable is called only "ss", and the arithmetic is cluttered with redundant casts. I want the code to say what it does, and the behaviour must stay exactly the same.

Today the loading loop takes each file's extension, upper-cases it and stores it in `ss`. Only BMP, JPG, PNG and GIF files get past the check. For each one it builds a Bitmap and calls `ResetRectangle` to get the target area. That method compares the image's width/height ratio with the control's ratio. A wider image is drawn at full control width and centred vertically; any other image is drawn at full height and centred horizontally. The doc comment already says it "Fits the image inside the control", so the name is the only thing that misleads.

I'll rename the method `FitRectangle` and the variable `ext`. Since the method isn't public and has no access modifier, it's private, so the call in the loop is probably the only reference. I'll still search the project for any other caller before renaming. I'll also drop the casts that do nothing. Once `b.Width` is cast to double, dividing by `b.Height` is already floating-point, and the same holds for the control ratio. `r1` is a double, so `this.Width / r1` and `this.Height*r1` don't need casts either. I keep the first cast in each ratio, because dropping it would turn the division into integer division and change the results.

A test should pin the documented cases on a 435x226 control. An 800x600 image gives (67,0,301,226) and a 1600x400 image gives (0,58,435,109). It should also show that an uppercase or lowercase extension is still accepted and any other extension is skipped.